In the Lev2 constructor, the local that holds the row found by FindByLev2Id is named lev2PK. That suggests a primary key, but it holds the whole Lev2 data row. Readers can misread what is being checked for null and what GetVehClassRows is called on. Rename it so it says what it holds, without changing behaviour.

The constructor looks up DataHandler.dsCCM.Lev2.FindByLev2Id(id) and keeps the result in lev2PK. It then reads Elasticity and Lev1Id from it and calls GetVehClassRows on it. That value is a typed data row, not a key, so the "PK" suffix misleads. I'm renaming it to lev2Row. VehClass has the same pattern with vehClassPK, so I'll rename that one the same way to keep the two constructors consistent. Other loosely named locals in sibling files are part of the same naming cleanup.

This is a pure rename. Every use inside the constructor has to change: the null check, the Elasticity guard and parse, the Lev1Id assignment, and the ternary that falls back to an empty VehClassRow array. The existing behaviour stays as it is. An empty Elasticity still leaves _elasticity at 0, and double.Parse still uses the current culture. A missing row still gives no vehicle classes. Tests should confirm that Lev2 built from an existing id and from an unknown id yields the same elasticity, Lev1Id and child classes as before.